The control's declarations of the flengine.dll API have two calls missing. There is no way to close a viewer window on a channel once it has been opened, even though OpenDwgWindow is declared. There is also no way to send a mouse click action to a channel, such as a button press with a chosen action, sub-action, third parameter and menu string. The window collection needs to close channels cleanly when tabs or MDI windows go away. Tests and callers also need to drive clicks without the real mouse, and they should be able to do this through the same declarations module.

Declare_APIs is an alphabetically ordered list of Public Declare Function entries for flengine.dll. It has OpenDwgWindow, which takes a parent handle, a channel, a position and a size and returns an IntPtr, but it has nothing that releases a channel. The new window collection opens a GalriNexWindow for each channel, in MDI children or in tabs, and keeps a separate print channel. When a window closes, it will probably need to tell the engine to release that channel. I think the collection code needs to be checked to confirm it calls this declaration rather than something of its own. The new test hosts already declare CloseDwgWindow privately with the signature (ByVal Channel As Integer) As Integer, so I will use the same shape.

For the mouse call, I am declaring MouseClickAction with six parameters: a channel, a mouse button number, a type of action, a sub-action, a third integer parameter, and a menu string. All of them are passed ByVal, with the string as a plain String, and the call returns an Integer. The meaning of ThirdParam is unclear, so I am keeping the name neutral rather than guessing. I am putting both entries into the module in alphabetical order, next to their neighbours, and not into a separate module. The test hosts reach their engine calls through their own Engine modules, not through Declare_APIs, and a second declaration in the control would just duplicate Declare_APIs.

I am not changing any other declaration. A test should open a channel with OpenDwgWindow, close it with CloseDwgWindow, and check that the return value shows success. It should then check that opening the same channel again works. The test should also run MouseClickAction on an open channel without marshalling errors. This guards against a wrong parameter count or order, which would only show up at run time.